When the device acknowledges a write, the app does not treat the write as finished. It still counts as programming, and no completion is reported. The acknowledgement may not even be read if the input poll was never started. If the configured device is unplugged mid-write, packets keep being scheduled and the write count carries over into the next write. An acknowledged write should finish just as a full-length write does, and unplugging should cleanly cancel the write.

Right now the 10 ms dispatcherTimer poll starts only from usbDevices_DeviceAttached. If no attach event has fired when a write begins, nothing reads the device's reply. The write path sets ActivelyProgramming and starts sendingPacketTimer but never starts the poll, so I start dispatcherTimer there as well and note it in the attach summary. When dispatcherTimer_Tick sees 0xAA in byte 1, it stops both timers and nothing else. ActivelyProgramming stays true, ReportDone is never raised, and turnOffSendPackets keeps its count. The write is effectively left hanging. The ending that happens on the 51st write already does this teardown, so the ack branch should do the same: clear ActivelyProgramming, raise ReportDone, and reset turnOffSendPackets.

In usbDevices_DeviceRemoved, the configured device's branch nulls the handle and clears ActivelyProgramming but leaves sendingPacketTimer running, with a stale counter. I stop the timer and zero the counter there. I don't raise ReportDone on removal, because the write did not succeed and the GetDevice lookup already reports Disconnected. Removal of other HID devices stays untouched. Because the ack path stops sendingPacketTimer, the 51st-write path can't fire afterwards, so ReportDone is raised once per write. Tests should check that starting a write starts the poll, that a 0xAA reply raises ReportDone exactly once and clears ActivelyProgramming, that removing the configured device stops the send timer and resets the count, and that a second write after either outcome runs a full count from zero.